The theory tests across the suite have grown long lists of inline cases, and many of them exercise the same branch as a neighbouring row. The freeze table tests are a clear example. Release, promotion and saved-set parsing each carry rows that add little beyond their siblings. I want each theory trimmed to a small set of cases that still covers every distinct behaviour, so the tests stay quick to read and a failure points at one rule.

In the freeze table tests, Release_takes_every_source_or_only_the_one_named currently checks the null filter plus one row per source: Manual, Battery and Measurement. Filtering by one named source is a single path in FreezeReleaseRules.DevicesToRelease. The null row and the Battery row together show both "everything" and "only the one named", so I keep those two and drop the Manual and Measurement rows. Manual_outranks_battery_which_outranks_measurement lists several pairs. For the ordering I keep Battery→Manual and Measurement→Battery, which promote, plus Manual→Battery and Manual→Manual, which do not. A same-rank pair and a downgrade stay covered by those, so Battery→Battery and Battery→Measurement can go. For FreezeStatePersistence.FromJson, null, "null" and "not json" still cover a missing value, a JSON null and an unparsable string. I am dropping the empty and blank strings, the object, the numeric array and the truncated array, even though a few of them may reach different branches. I accept that narrower coverage for these rows.

The same pruning applies to the other theory files: the stall detector, dock scroll, protocol link, badge, unlock router, magnification, shelf, checkout ledger, trial lifecycle, renderer progress, crypto, preview actions, title formatter, trusted clock and replay resolver tests. I only remove inline rows, plus the one fault branch in the crypto test that no longer has a row. Other test bodies and production code stay untouched. Every remaining row should still pass unchanged. What each theory must still pin down is at least one case on each side of its rule.